The PlayState enum in via.timeline now uses the names Play and End. The old names, TIMELINE_PLAYCOMPLETE and PLAYSTATE_NONE here and Playing in a test, no longer compile. The E3 demo and the timeline test should use the current names so demo completion detection and replay keep working.

In update, the demo sets isFinishDemo when the timeline's PlayState equals TIMELINE_PLAYCOMPLETE. In the replay path, after triggerBreathStop on E3SoundManager, it assigns PLAYSTATE_NONE to PlayState with the comment that this sets it to play, then sets PlaySceneStart to true. Those enum members are gone, so the code no longer builds. The completion check maps to End. The replay assignment is less direct: PLAYSTATE_NONE was being used as a reset that let the timeline start again. The comment ("set to Play") shows the intent was to play, so I write Play. I do not try to find a "none" equivalent, because the intent is explicit.

A test elsewhere assigns Playing after setting Loop, and that also needs to become Play. Other callers of the old names probably exist and still need a search. A test should pin down two things: that isFinishDemo becomes true once the state reaches End, and that the replay path sets Play with PlaySceneStart true so the demo restarts.